A grid object whose target cell sits exactly at the world origin never moves there. The player steps onto that cell logically but stays drawn where it was. Objects should glide to any target they are given, including (0,0,0), so the visible position matches the grid.

Right now `Update` in `GridObject` only lerps toward `m_targetPosition` when that value is not `Vector3.zero`. A zero vector is standing in for "no target set yet". That also shuts out a legitimate target. `UpdatePosition` computes x and y from the grid position and the level's width and height, with z taken from the transform. On some levels that can come out to exactly zero, and the object then freezes.

I don't want a different sentinel value, because any position could in principle be a real target. I'd rather track the state explicitly with a private bool that `UpdatePosition` sets whenever it writes a target. The snap-when-close logic stays as it is. Objects that never call `UpdatePosition` still don't move, which keeps the intended "no target yet" behaviour. A test should move the player onto the cell whose world position is the origin. After a few frames it should check that the transform equals (0,0,0).